The test helper that answers the program's message boxes only takes a fixed sequence of answers, given in order. Upcoming tests, such as installing mods and listing them, need to answer each box by what it says. Tests that run long or hit an unknown number of boxes also need a reliable way to keep answering. Existing start-up tests must keep working.

Today AnswerMessageBoxes is Shared and takes a ParamArray of DialogResult. A local timer polls Application.OpenForms for forms with a msgbox_text field and records each text. It picks the answer by position and stops once it has seen as many boxes as there are answers. That ties tests to the order and count of dialogs. It also leaves a timer that nobody can stop if a test ends early. I'm changing the helper to take a Func(Of String, DialogResult). The answer is then chosen from the text itself, which I record before asking for it. Because it no longer counts, it never stops on its own.

So the timer becomes an instance field, Answering, and the helper becomes an instance method. Disposing the test can probably stop the timer, but I still need to check that. In StartTests, both callers just answer OK, so they become a lambda that returns DialogResult.OK whatever the text. The tests should still see the same recorded messages.